The networking class is full of leftover locals that do nothing: buffers allocated and immediately replaced, copies of a size or parameter made only to be passed on, and unused variables in the empty end-game and game-start senders. They produce compiler warnings about unused or never-read variables and make the packet-building code harder to read and check. Please tidy these senders and helpers so each value is used directly. The bytes sent for every packet, including header sizes, field order and field widths, and the log output must stay exactly the same.

Several of the packet senders follow one copy-paste pattern. They accumulate the payload length in a ushort called pSize, copy it into a second ushort called tempSize, and pass tempSize to WirteHeader. Both are ushort and nothing changes pSize between the copy and the header write. Passing pSize directly therefore gives the same header, and it also matches the later SendTCPServer_Buff call, which already uses pSize. Send_UserCheck, the TutoEnd sender, the UserRegister sender and the GunChange sender all have this pattern. In readBytes, a byte array of length mbyte is allocated and then thrown away, because ReadBytes returns its own array. Assigning the ReadBytes result directly removes a wasted allocation without changing what is returned.

Other locals only rename something already in scope. Send_UserCheck copies Ver into an int called version, the roulette sender copies the get_coin parameter into Get_Coin, and the nickname sender copies Nick into GetNick. The only thing I have to be careful about here is BinaryWriter overload resolution. Writing version always picked Write(int). Writing Ver directly picks whatever overload matches Ver's declared type. The payload size for UserCheck reserves four bytes for the version, so if Ver is declared as something narrower than int, the packet would shrink and stop matching the header. I need to check Ver's declaration before dropping the copy, and check get_coin's parameter type in the same way against the Get_Coin int it replaces. If either one is not int, I keep an explicit cast rather than the local. Nick is a string going into the encoding call, so dropping GetNick is harmless.

The Debug.Log calls cast NetworkEventType.UserCheck and NetworkEventType.UserRegister to NetworkEventType. Those values already have that type, so the cast is a no-op and the string concatenation produces the same enum name. Send_EndGame and Send_GameStartInfo declare pSize and UserIndex and never use them. I'm leaving both methods as empty bodies rather than deleting them, because callers elsewhere may still reference them. Removing them is a separate decision from this cleanup.

I'm deliberately not restructuring the senders any further, for example by factoring out the crypt and non-crypt branches that write the same fields twice. That would touch the encryption path and the write order, and the goal here is a change that leaves the wire bytes identical and can be reviewed line by line. The same spirit applies to a few small cleanups in other scripts. Any removed cast there deserves the same type check before I trust it, because dropping a float cast on an int operand would quietly turn a division into integer division.

Edge cases are few. readBytes still gets a possibly short array from ReadBytes at end of stream, exactly as before, since the preallocated array was never used. The encoding call in Send_UserCheck still writes into a fixed 20-byte buffer, with imeiSize unchanged.

For verification, the most useful test captures the bytes handed to the TCP buffer for UserCheck, TutoEnd, UserRegister, GunChange, the roulette result and the nickname change, with crypt both on and off. The test then asserts they match a capture taken before the cleanup, byte for byte, including header length fields. A smaller test can confirm that readBytes returns the same content and length for a known stream, and that the two empty senders still do nothing. The build should also be clean of the unused-variable warnings for this class.